Renaming a concept or a property in the ontology editor leaves existing instances behind. After I rename the concept Wheat to Cereal, or a property Area to Size, the instance Field1 can no longer be found or edited under the new names. Setting property values fails, and deleting the renamed concept leaves orphaned data in the document. A rename should carry its instances and their property values along with it.

At present the rename method reads the old NameL. For a CONCEPT it only rewrites the SubConceptOf references in other concepts, then sets the new NameL and marks the node Modified. Instances, though, are elements directly under the document element whose local name is the concept name. Each one holds its property values in child elements named after the properties. So after a concept rename, lookups by the new name find nothing and the old-named elements stay orphaned. A property rename has the same problem one level down, inside every instance of the owning concept.

XmlElement names cannot be changed in place. I need a helper that collects the matching child elements first, so the child list doesn't change while I iterate. For each one it creates a new element with the new name, clones the attributes across, moves the children over, and calls ReplaceChild. For a concept I apply it to the document element. For a PROPERTY with a non-null parent I find the instances named after the parent concept's NameL and rename inside each.

A test should cover this sequence: create an instance, rename the concept, set a value under the new concept name, rename the property, and set it under the new property name. Then deleting the concept should leave the document element with no children.